Several helpers in this file carry leftovers that do nothing. SetIniFileString and GetIniFileKeys build a 1024-character buffer they never use, and the odbc flag is computed with a redundant ternary. Clean these up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

SetIniFileString allocates a 1024-space string named temp and then only passes its arguments to WritePrivateProfileString, so temp is never read. GetIniFileKeys builds a StringBuilder temp of capacity 1024 but works through returnText, the 1024-space string buffer. Both allocations are dead and should go. The odbc field uses Ksef.d["odbc"]=="Tak"?true:false, which is just the comparison itself, so I'll assign the comparison directly. The semantics described in its doc comment stay the same: only the exact value "Tak" selects ODBC.

This sits inside a wider pass that strips unused locals and redundant conversions elsewhere in the project, so I'm keeping each edit strictly behaviour-neutral. returnText stays as the buffer, because the comment ties the key-list limit to it. There's no new logic to test. A quick check that odbc is true for "Tak" and false for other values, and that INI reads and writes still work, is enough.